The overlay's admin panel needs more from the backend than the admin models can hold today. When it loads, it should get everything in one response: who the signed-in user is as an admin, with their role and permissions; a dashboard with counts, servers and service health; players, audit entries and assignments; and the admin limits that can be changed at runtime. Those limits cover grant caps, exact-balance caps, minimum audit-reason length, and search and audit display sizes. They should also be readable and savable on their own. Without this, the panel cannot gate actions by permission or show limits the server enforces.

The admin model file already has AdminDashboardCounts and AdminPlayerSummary, and it refers to types such as AdminServerSummary, AdminServiceHealthItem, AdminAuditEntry and AdminAssignment. Nothing yet groups them into one payload. I want a single bootstrap response so the panel can fill itself with one call instead of several. It will carry Ok, an access block, the dashboard (counts, servers, and services keyed by name), players, audit, assignments and settings.

Access has Enabled, Role and a Permissions array. I'll add a Has(permission) helper that returns false when admin access is disabled, whatever permissions are listed. It matches permissions with ordinal comparison so the names stay exact. The service dictionary, on the other hand, uses OrdinalIgnoreCase, because service keys are lookup labels and a casing difference between server and client should not hide an entry. Every collection and nested object gets an empty default: Array.Empty or new(). That way a partial or missing JSON field never leaves the view model with a null to trip over.

AdminSettings gets defaults that mirror sensible server limits: 100 grows and 100 prime grows per grant, 1,000,000 coins per grant, and exact-balance caps of 100,000, 100,000 and 100,000,000. It also gets a minimum reason length of 3, a search limit of 50 and an audit display of 40. UpdatedAt and UpdatedBy are nullable because settings may never have been edited. A separate AdminSettingsResponse wraps Ok plus Settings for the read and save endpoints. The property names probably need to match the server's JSON under the web naming policy, and that still needs a look.

Tests should pin down several things. Has must return false when Enabled is false. Permission matching must stay case-sensitive. A bootstrap payload that is missing arrays must deserialize to empty collections rather than null. Service lookup must ignore case.